The vehicle year field's calculator entry doesn't treat the year as a plain whole number. It should be typed and displayed as digits, for example "2015", and not go through the default engineering-style formatting. A year shown any other way is confusing and awkward to enter.

The year view builds its calculator from the view model, passing the Year and Range selectors and the popup position, Gtk.PositionType.Bottom, but no format. So the calculator probably falls back to its default engineering format, which may apply SI prefixes or decimal places that make no sense for a year. The constructor probably has an overload that takes a calculator format and a label format. I'll construct one whole-number format and pass it as both, so the entry and the label agree. Its no-value text comes from the localizer's "CommonTerms.--.--" string. This keeps the change local to this view instead of changing the calculator's default for every other field.

The view model's Range needs a step of 1 so the calculator takes whole years. That step should be checked there. Invalid or null values should show the no-value text. A test should confirm that 2015 renders as "2015", with no prefix or decimals.